Starting the FightNormal stage mode, ZalviniaSystem wakes before the main canvas exists. The version check it runs in its Awake puts panels under UiMainNormal, so those panels have nowhere to go. The scene should come up with the version-check panels in place. Separately, the endless mode and the level editor are still empty placeholder scenes. Both should start as real scenes.

The FightNormal builder creates its root objects in order through Obj. Today ZalviniaSystem is created right after the data tables and before Audio_Controller, which is long before the UI canvas holding UiMainNormal. Objects probably wake in the order they are created. If so, ZalviniaSystem's Awake runs its version check and tries to put panels under UiMainNormal while that object does not exist yet. I could make ZalviniaSystem wait or look the canvas up later. But that means changing game code to suit the host. Creating ZalviniaSystem after the main canvas, once CMvcam1 and UI4button50C are wired, keeps the game code as it is and fixes the order in one place. I'll leave a comment saying why it has to come last. I still need to check that nothing created earlier in the builder reads ZalviniaSystem during its own Awake.

The empty BuildFightEndless and BuildEditScene stubs have to go. The editor scene now gets its own builder in a separate file of the partial Scenes class, and the endless one probably does too. Keeping the stubs would define the same methods twice. The header comment then drops its mention of placeholders. A test should start FightNormal through Game.Start and check that the version-check panel ends up under the main canvas. Starting "EditScene" should produce a populated scene instead of an empty one.